The finance web service still uses the old Hdh-prefixed types for its request context and entities (GetHdh, HdhEnCallalorKhxx, HdhEnCrmRequest, HdhEnCallalorCwsz, HdhEnCallalorShjl). The rest of the web services are moving to the Beltedor naming. This file needs to follow, so the project builds and reads consistently once the old names go away. Behaviour should stay exactly as it is.

This service keeps four fields: Gh as PrivaNix.GetHdh, heKhxx, heRequest and HeCwsz. It also creates a local HdhEnCallalorShjl in the delete path. That local fills CallalorShmk from AldaRaGlobal.HdhShstatus.Finance_type and CallalorSsid from HeCwsz.CallalorCwid, then calls deleteValue to drop the linked review record. The sibling services (adminservice, adminsignbill, adminfollow, adminsignorder) are moving to the BeltedorEn* entity names, and all but adminsignorder also move to GetBeltedor. This file has to match, or it stops compiling when the Hdh types are retired.

The rename is purely nominal. I keep the field names (Gh, heKhxx, heRequest, HeCwsz, test) and the member calls as they are: SetValue, requestValue, deleteValue, CallalorSzmc, Gh.GhCallalorHdh.Glcy.Admin_Xm. I am assuming the Beltedor types expose the same members, and I should confirm that against their definitions. I am deliberately not renaming identifiers that still carry Hdh and sit outside this type set. Examples are AldaRaGlobal.HdhLogType, HdhShstatus and the GhCallalorHdh property; they stay as they are. BeltedorDataProcess.BeltedorWriteLog now receives a GetBeltedor, so its parameter type probably needs to accept that. I also need to check the using directives for whichever namespace now holds BeltedorEnCallalorShjl. A useful check is to delete a finance record and confirm three things still happen: the log entry is written, the record is removed, and the matching review record goes with it.